Nothing in the tests checks how parseInt handles a leading zero. In this Flash player, parseInt("010") with no radix reads the digits as octal and gives 8, while an explicit radix of 10 must give 10. I want both cases covered so the radix is never ignored.

The existing tests in this class build a small SWF with the M helper, run the first frame through RunFirstFrame and read variables back with Text or Number. That is how I want to exercise parseInt through the real CallFunction path (0x3D) and then SetVariable (0x1D), not call an internal helper directly. In ActionScript's argument order, arguments are pushed last first, then the argument count, then the function name. So parseInt("010", 10) pushes 10, then "010", then 2. The one-argument form pushes only "010" and 1.

The edge case is the leading zero. The legacy behaviour reads "010" without a radix as octal, which gives 8, and an explicit radix of 10 has to override that and give 10. Putting both calls in one action block and asserting p equals 10.0 and q equals 8.0 fixes both sides. If the radix argument were dropped, p would read 8. If octal detection were removed, q would read 10. I expect the current interpreter already meets this, so only the test needs writing.